The camera scripts use misleading variable names. In the harrier camera's tilt logic, the roll angle is held in a variable called `test`, and its SmoothDampAngle velocity is called `yVelocity`, though it works on z. The one-axis follow camera also calls its z velocity and result "y". Readers misread which axis moves. Names should match the axis and purpose, and behaviour should stay exactly the same.

In Harrier_Camera_Logic.FixedUpdate I read the z Euler angle into `test` and pass it through Mathf.SmoothDampAngle with `yVelocity`. I then clamp it between Right.z and Left.z and multiply by InputCheck and speed to set z. The comment next to it describes the result as "times test", which tells a reader nothing. CamFollowOneAxis has the same naming problem: it smooths position.z but stores the result in `y` with a `yVelocity`. Nothing here is a logic bug. The cost is that someone tuning the camera can easily assume a y axis is involved.

I am only renaming: `test` becomes `tilt`, both velocity fields become `zVelocity`, and the local `y` becomes `z`. I am also updating the comment so it says "tilt". I am not touching the odd behaviour where the angle is rebuilt each step and snaps level when there is no input, because that would change how the camera plays. The velocity fields are private, so probably nothing else refers to them, though a quick project search is worth doing. Behaviour should match exactly, so a check that the camera tilts and follows as before is enough.